The candidate selection priority drop-down on the advanced bound-update tab is out of step with the filter type it edits. The index-to-type mapping assumes an older item order (BndGradient, None, LargestBndRed, MinRangeBnds, ObjContrib, OnlyQSPGVars), but the items are now listed as ActiveRLTs, ActiveRLTCEs, BndGradient, ObjContrib, LargestBndRed, OnlyQSPGVars. Users therefore see one criterion and save another, and a type with no matching item leaves an old selection showing.

The drop-down should show and save the criterion whose label the user sees. The algorithm, bound-update and advanced strategy tabs also each need a button that opens the related configuration.

Two switches tie CandSelecOrderPrio_comboBox to algBndUpdControls.FilterCriterionPriority. One sets the combo box when the controls load. The other, in CandSelecOrderPrio_comboBox_SelectedIndexChanged, writes the chosen item back to the filter type. Both use the old order: index 0 is BndGradient, 1 is None, 2 is LargestBndRed, 3 is MinRangeBnds, 4 is ObjContrib and 5 is OnlyQSPGVars. The items are now listed as ActiveRLTs, ActiveRLTCEs, BndGradient, ObjContrib, LargestBndRed and OnlyQSPGVars. So every position except 5 points to the wrong type. If a user picks "ObjContrib" at index 3, the code stores MinRangeBnds. Loading that value back then selects index 3 again. That looks consistent on screen, but the stored value is wrong.

The cause is only the mapping. The lists of items and types have moved on, and the two switches have not. I will rewrite both switches to match the item order: ActiveRLTs 0, ActiveRLTCEs 1, BndGradient 2, ObjContrib 3, LargestBndRed 4, OnlyQSPGVars 5. The two directions must stay exact inverses, so I will update the comment on the load path with the new order and with the reminder that it mirrors the handler. I could derive the index from the enum's numeric value, but the enum's order is not promised to match the display order, and None and MinRangeBnds still exist as types. Two explicit switches are easier to check against the item list.

None and MinRangeBnds no longer have an item. The loader currently has no default case, so an unlisted type leaves whatever was selected before. That shows a criterion that is not in effect. I will add a default that sets SelectedIndex to -1, so nothing appears selected. Setting -1 probably raises SelectedIndexChanged. The handler switch only covers cases 0 to 5, and I still need to check how it behaves at the end. If it has no default, it leaves FilterCriterionPriority alone, which is what I want. If it assigns something for an unmatched index, the loaded value would be overwritten. I also need to check whether the handler fires while the form is loading and pushes values back as a side effect.

The second part of the work adds three buttons: NLPStrategy_button on GOConfigAlgTab, BoundUpdateCandConfig_button on GOAdvBndUpdTab and AlgorithmStrategy_button on GOAdvStrategyTab. I will declare them as fields, create them with the other buttons in InitializeComponent, and add each to its tab's Controls collection. I will apply resources for each under its own name and wire the Click events to NLPStrategy_button_Click, BoundUpdateCandConfig_button_Click and AlgorithmStrategy_button_Click.

Because layout and text come from ApplyResources, the resource file needs entries for each button's location, size, text and tab index, or the buttons will sit at default positions with no caption. I need to confirm that the three click handlers exist in this class, or the form will not compile. I also need to decide what each handler opens. The existing buttons set a Name property, so I will probably set one on the new buttons too for consistency.

A test should set each listed filter type, run the load path, and check the selected index. It should then select each index 0 to 5 and check the stored type, so the two switches are proven to be inverses. It should also load None and MinRangeBnds and check that the combo box shows no selection and the stored type does not change. If possible, it should check that each item label at an index names the type stored for that index.